The device configuration model is moving to shorter enum member names: the wired radio type is called Wired rather than None, and the camera user permissions become On, OnOff, OnBackground and OnOffBackground in place of the ForceOn/AllowOn… names. The vehicle configuration mapping still refers to the old names, so it no longer matches the model. It needs to follow the new names while the recorder receives exactly the same strings as before ("Wired", "ForceOn", "AllowOnOrOff" and so on), because the recorder depends on that exact spelling and casing.

The mapping profile converts the device configuration types into the recorder's configuration. For the Ethernet configuration it switches on VehicleNetworkProfile.WirelessRadioType. Today the wired case is the member None, which maps to "Wired", and the other cases map to the recorder's own spellings such as "Ubiqiti" and "MikroTik". In two helper places, the analog camera entries and the IP camera entries, it switches on DeviceProfileWGConfig.CameraUserPermissions. There ForceOn, AllowOnAndOff, AllowOnAndBackground and AllowOnAndBackgroundAndOff map to "ForceOn", "AllowOnOrOff", "AllowOnOrBackground" and "AllowOnOrBackgroundOrOff". ForceBackground maps to "ForceBackground", null gives null, and anything else throws ArgumentOutOfRangeException.

The model's members are being renamed to None→Wired, ForceOn→On, AllowOnAndOff→OnOff, AllowOnAndBackground→OnBackground and AllowOnAndBackgroundAndOff→OnOffBackground. The distance unit is renamed in the same way (Kilometres→Metric, Miles→Imperial), and SystemInfoExtensions follows that. Only the left-hand side of each switch arm has to change. The right-hand strings are the recorder's contract, and the comment above the Ethernet map says they must keep their spelling and casing. So I keep the explicit switches. I could replace them with ToString() or a name-based enum conversion, but the recorder strings did not always match the enum names, and they match even less now: On must still produce "ForceOn". A name-based map would quietly change what the recorder receives. ForceBackground keeps its name, so that arm stays as it is, and so do the null arm and the throwing default.

There is one subtlety. In the old code, None was how "wired" was spelled. With Wired as an explicit member, a value that used to arrive as None should now arrive as Wired and still produce "Wired". I need to check whether the enum still has a separate None member. If it does, None now falls to whatever the switch does with unmatched values, and that is a behaviour change I should confirm is intended rather than assume. The record mapper casts the stored integer WirelessRadioType straight to VehicleNetworkProfile.WirelessRadioTypeEnum. This only holds if the numeric values stay where they were and the rename is name-only, so I still need to look at the enum declaration. The same applies to any JSON deserialization of CameraUserPermissions in stored device profiles. If member names drive serialization, existing profile text using the old names might stop parsing unless the names carry serialization attributes, as the new ReviewPermission and SmartControlIntegrationOptions enums do with EnumMember.

Beyond this file, every other switch or comparison on these enums has to move to the new names. The compiler will flag most of them, but mapping code that compares strings or uses Enum.Parse will not be flagged, so a search for the old names is still worthwhile.

Tests should pin down the output strings, not the enum names. Wired should map to "Wired". On, OnOff, OnBackground and OnOffBackground should map to "ForceOn", "AllowOnOrOff", "AllowOnOrBackground" and "AllowOnOrBackgroundOrOff". ForceBackground should still map to "ForceBackground", and null should still give null. These checks belong on both the analog camera path and the IP camera path. A round-trip test from a stored network profile record with a known integer radio type would catch any shift in numeric values.